The "new custom view" and "delete custom view" buttons in the 3D graphics pane run their dialogs on a background thread. The dialog and the refresh of the saved-views list that follows it then run away from the UI thread, which is not reliable for WPF windows and bound collections. Both dialogs should run on the UI thread without freezing it, and the saved-views list should still refresh once each dialog closes, whatever the outcome.

At present both click handlers build their view model, wrap `Show()` and the following `paneVm.OnSavedViewsChanged()` in `Task.Run`, and return right away. That means the dialog's window is probably created and shown from a thread-pool thread, with the pane's owner window as its parent. The saved-views change notification is also raised from that thread. Anything bound to the saved-view list, or a dialog window with a UI-thread owner, will likely fail or act oddly when touched off the dispatcher. The fire-and-forget `Task` also swallows any exception.

The simplest fix that the code itself suggests is to make both handlers `async void` and await `Show()` directly. Event handlers are the accepted place for `async void`. The continuation resumes on the captured UI synchronization context, so `OnSavedViewsChanged` runs on the UI thread. The click still returns control to the dispatcher while the dialog is open, so the UI does not block. Marshalling back with `Dispatcher.Invoke` inside the `Task.Run` would keep the needless thread hop.

I should check whether `Show()` itself uses `ConfigureAwait(false)` or does its own thread switching, because that could change where the refresh runs. The comments in both handlers need updating to say that the work now happens on the UI thread. A test should pin down that `OnSavedViewsChanged` is raised on the dispatcher thread, and only after the dialog completes.